The GetMultiManyToOne methods in the collection classes each name their "was any related entity supplied?" flag differently: didSucceed, didAdd, parametersChanged. In this file didSucceed, plus a comment saying it is a success flag, misleads readers. I want one accurate name everywhere, with behavior unchanged.

In this collection's GetMultiManyToOne, the local didSucceed starts false and is OR'ed with whether businessunitInstance is non-null. When it is false, the method falls back to a plain filtered fetch of all sectors. The comment above it calls it a success flag unrelated to how the query turns out. The method also documents its return value as "true if succeeded", so a local named didSucceed invites the misreading that it is what gets returned. The sibling collections use didAdd or parametersChanged for the same check, and those names say just as little about what the flag means.

I'll rename it to hasRelationsSpecified and use that name in every collection class. I'm keeping the existing |= accumulation pattern even though there is only one relation here, so the code reads the same as the multi-relation variants. I'll drop the misleading comment instead of rewording it, since the new name explains itself. Logic stays identical, so existing tests should still cover the null and non-null business unit paths, including that paging still applies in the fallback.